The shared AppData helpers that the UI controls call have short names that say nothing, such as cgt, cio, cif, cig, cih, dgv, dho, cil and chu, and other controls use a different set of names for the same helpers. Reading MainView's backup, optimize and repair handlers means looking up every call to see what it does. I want every caller, MainView included, to use one consistent set of descriptive names, with the behaviour left exactly as it is, so the maintenance code can be read and reviewed directly.

MainView's constructor takes the shared navigation button from AppData.cgt. The backup handler gets the last backup folder from cio(), falls back to cif() when that is empty, saves the chosen directory with dgv(), and copies cig() + cih() to the file the user picked. The optimize handler reports success when dho() returns true. The repair handler wraps cil() between chu(true) and chu(false). Nothing here is broken. The trouble is that none of these names describe what they do. The same members are also named inconsistently across controls: OrderListControl already uses readable names such as navFgButton, defaultMatId, valueToInt and openCeConnection, while RecordBrowser and FileImportControl use the short ones.

I'm renaming the members inside AppData itself rather than wrapping them in descriptive aliases, because aliases would leave two names for each helper. That means every caller across the project has to change at the same time, including the ones in RecordBrowser, FileImportControl and OrderListControl. The overloads need care. chu covers a wait-cursor toggle, making grid columns sortable, a progress display and setting a site button's text, and each gets its own name. In the other direction, chx(bool) and chu(bool) both become SetWaitCursor, and chu/chv with a byte both become ShowProgress. Before merging each pair I still need to check that the two bodies really are equivalent. The same goes for merging cgk with defaultMatId into CurrentSiteId and cgt with navFgButton into CurrentNavButton.

There is no new behaviour to pin down, so the main check is that the project compiles with no old names left. After that, a quick manual pass should show that backup still writes to the same source path and remembers its folder, optimize still reports success, and repair still toggles the wait cursor around the call.